Several controls on this internal tools form have meaningless hex-like field names: the customer combo filled on load, the menu-data grid, the SMTP server text box and the category grid filled from an XML file. Code that reads them, such as the email send handler and the selected-row loops, is hard to follow and easy to get wrong. These controls should have descriptive names that say what each one holds, and the same SMTP server box on the other test form should use the same name. Nothing the user sees or does should change.

Right now the form's handlers refer to several controls only through unclear identifiers. frmInternal_Load fills c7384bc55931712e5cafc98c8e1bbe966 with CustomerID/CustomerName from Customer, next to a multi-column combo that already has a readable name, cmbCustomer. The menu-data handler calls Setup on c26044478b5bf81b6781dffb9e41d2549 and sets its MenuText column to fill. Both btnShowSelectedLines handlers read that same grid's SelectedRows.Count for the progress bar Maximum and then loop over Rows filtering on Selected. The email handler passes c8ee9344f3da3c840ec50249ef3aab087.Text as the third argument to EmailServcieDoc, after the to and from addresses. The XML import binds the Category table to c8edec29df69074190b2d580ab96e2a09.

The problem is readability, not behaviour. When I read a loop over c26044478b5bf81b6781dffb9e41d2549.Rows, I cannot tell it is the MenuData grid without scrolling back to the Setup call. The email argument is worse, because the order of the positional parameters is all that tells me that control holds the SMTP server. So I want names that say what each control is: cbCustomer for the customer combo, grdMenuData for the menu grid, tbSmtpServer for the server box and dgvCategories for the category grid. Each name follows the prefix style the file already uses nearby, like tb, cmb and btn.

I am renaming the fields rather than adding comments or local aliases, which the code might suggest. A comment next to each use would go stale, and a local variable pointing at the grid would have to be repeated in every handler that touches it. The field name is the one thing every reader sees, so that is where the meaning belongs. I am leaving the other opaque fields alone for now, the progress bar c396aa610495c7125d0d4c3390ef43469 and the box in the fourth email slot c1b65c616dbace19c8540a99c5521aa61, so this step stays small. They can get names in a later pass once I have confirmed what each one holds.

The renames are not limited to this code file. Each field is declared and set up in the form's designer part. There the declaration, the constructor call, the Name property string and any event wiring probably all need to change to match, and that still needs a look. The other test form shares the SMTP server box pattern in its SendEmail calls, and its c8ee9344f3da3c840ec50249ef3aab087 should become tbSmtpServer too, so one concept has one name everywhere. Other forms in the same pass get similar treatment: a check-file path box, a mark-strip-index numeric field, an API response box, and the tools form's database file box, table combo and handler methods. Those need their designer and event-hookup references updated in the same way.

One edge case is string-based lookups. The column name "MenuText" and the table name "Category" are data identifiers, not control names, so they stay as they are. If anything looks a control up by its Name string, such as saved layout or settings code, that should probably be checked so a renamed Name property doesn't break it. The data flow through the selected-row loops, the progress bar bounds and the GetObjValInt port fallback stays exactly as it is.

For verification, the main check is that the project compiles with no leftover references to the old identifiers. A search for each old hex name should come back empty, apart from the fields I am deliberately leaving. A quick manual run of the form should confirm the customer combo still fills, the menu grid still loads with MenuText filling, and the email button still sends using the server typed in the renamed box.